Two problems with the Excel title-mapping XML. First, saving title changes or per-sheet settings reports success even when writing the file fails, so callers think the mapping was stored when it wasn't. Both save paths should return false on any failure. Second, when there are no title changes, looking up a column for a caption that contains spaces or other characters not allowed in an XML name throws instead of finding the match. It should return the mapped column, or an empty string when nothing matches.

Two save methods, setXlTitleChg and the similar one further down, both end by calling XmlDoc.Save(XmlPath) inside a try block. The catch is empty and control falls through to return true. So a failed save is swallowed, and so is a missing TitleChg attribute that throws, and the caller is told everything worked. The only false result today is the explicit early return when the sheet node is missing. I want to add return false inside each catch so every exception reports failure. I also want to update the comments, which currently describe the swallowing as intended. Callers that ignore the return value are unaffected. Any that check it will probably need a look, since they may now see false where they used to see true.

For the caption lookup without title changes, the code builds an XPath with the trimmed caption as the last step under /Excel/{sheet}/TitleMatch. A caption containing a space then makes SelectSingleNode throw. Escaping won't help, because the caption is used as an element name, not a string literal. Instead I'll select only the TitleMatch node and walk its element children, comparing each Name to the trimmed caption and returning the first match's Match attribute. If TitleMatch is missing or nothing matches, the result is "". A child with no Match attribute still throws, as before. Tests should cover a caption with a space returning "" rather than throwing, a normal caption still resolving, and a failed save returning false.